When I type a table and chair and press quick start, I'm seated there. But the typed seat seems to stick around: pressing "next table" from the game menu should move me to wherever the server places me. Instead it can probably land me back at the typed table. Also, players already seated should see a newcomer's bet once they join. The typed seat should serve only that one quick start.

Today the quick-start path in the module calls RoomTableModule.SitDown with GlobalConfig.TEST_Table and GlobalConfig.TEST_Chair and leaves them untouched. Anything that seats the player later and reads those globals probably still sees the typed values, so the typed seat keeps steering seating after its one use. I'll reset both to GlobalConfig.NullTableID and GlobalConfig.NullChairID right after the SitDown call, and extend the existing comment to say the typed seat serves only that one quick start. I prefer clearing them at the point of use over teaching each later seating path to ignore them. It keeps the "unset means the server chooses" rule in one place. The next-table handling still needs a look to confirm it reads these globals and treats the null IDs as unset.

I'll pin this down with a guest test. It types table 3 and chair 2 into UIIF_Table and UIIF_Chair, clicks UIBtn_QuickStartGame and waits for the room board to read "新手场 第3桌". Then it opens m_btnGameMenu, clicks UIBtn_NextTable and expects "新手场 第0桌", where the server places an unset player. The two-player gift test also gains a check. Once the newcomer is seated, the first player should see m_uiHammerMult at "1", so bets reach those already seated. I'll rename that test to say both things. That part probably depends on changes elsewhere.